When an enemy bullet kills the player, the player respawns with full HP but may not be able to act again; pressing Space afterwards should make them jump. A lethal hit should leave control off while dead, and control should come back normally after respawn.

In gotHit, after CheckDie, the whole hit-reaction branch runs only when the state is not Die and die is false. On a lethal hit this branch is skipped entirely. That skips turning control back on, which is correct while dead, but it also skips the knockback and the one-push qi bookkeeping that gotHits resets 0.3 s later. Probably something in that skipped path is what lets the player act again after respawn. I'd rather not reorder the respawn code, so I'll keep the branch gated only on the state not being Die. Inside it I'll set control to !die, with a short comment, so a killing hit still leaves control off.

The test in PlayerTests should spawn an EnemyBullet on the player and check that HP is 0 and control is false. It should then move the shot away so it can't hit again, run past the respawn delay, and check that HP is back to 6. Finally it should press Space and check that the player jumps above 0.6.